The console test loop's status line prints the fov from the camera component. That may not match the field of view the mod's first/third person logic actually manages. The line should report the camera's own configured fov, so a reader can check whether switching person modes sets it correctly.

Each pass of the ReadLine loop calls camera.UpdateCamera(0.02f) and then prints one status line. The line shows the person mode, the fov, the camera position and forward vector, m_distance, the head scale, and any captured MessageHud text. Right now the fov comes from camera.m_camera.fieldOfView, the Unity Camera's value. That value is probably derived from or applied after the GameCamera's own m_fov field, so it does not directly show the setting the FirstPerson patches change. I want the printout to reflect the value the mod controls.

The fix is small: read camera.m_fov instead. Every other field in the line stays the same, so existing expectations about format hold. The only difference is the fov number. I still need to check that m_fov is reachable from this script, for example through a publicized assembly. A test should confirm that the printed fov changes when toggling between first and third person.